ColorSwapper has two problems. Pixels whose red channel is exactly 1.0 get a lookup key of 256, which falls outside the 256-entry swap palette, so they are never swapped. Regenerating the swaps also leaks the previously generated textures. Fully red pixels should swap correctly, and repeated regeneration should not accumulate textures in memory.

When building the color map, the key is Mathf.FloorToInt(pixel.r * 256f). For any red value below 1 this lands in 0..255. A red of exactly 1.0 gives 256, but the swap textures are 256 pixels wide, so index 255 is the last slot. Those pixels are stored under a key that no texel can hold, and the brightest source color is probably never remapped. I could change the multiplier to 255 and round, but that could shift which key some other red values map to. Clamping the result with Mathf.Min to 255 leaves all existing keys unchanged and only folds the 1.0 case into the top slot. A test should feed red 1.0 and confirm it is stored under 255, and that 0.5 still gives 128.

GenerateSwaps assigns fresh Texture2D objects to normalTexture, dashTexture, dashlessTexture and flashTexture every time it runs. The old objects are never released. Unity does not garbage-collect them, so each call leaks. Before reassigning, I destroy any non-null previous instance. I use DestroyImmediate because this may also run in edit mode. Anything else still holding references to the old textures probably needs a look.